The absorb-damage shield stops working after the first hit that does not fully use it up. A small hit lowers the stored shield, but later hits are no longer absorbed even though shield points remain. The shield should keep absorbing hits until it is actually spent, so the ability gives the protection it promises.

Today `DamageHook` unsubscribes itself from `IncomingDamageHook` at the end of every call that reaches the shield logic. That covers both cases. In one, the hit uses up the shield: the overflow `damage.Total - shield` passes through and `modifier_absorb_damage` is removed. In the other, the hit is smaller: it only lowers the `ShieldCount` context. In that second case the context still holds points, but nothing listens for the next hit anymore, so the leftover shield is never used. The existing comment describes this behaviour, which is why it reads oddly for an absorb shield.

The fix is to unsubscribe only in the branch that spends the shield, next to the modifier removal. The partial branch then keeps the hook alive, and the comment on `AddDamageHook` should describe the new rule. The non-positive-shield path is unchanged and stays subscribed. Because of the int cast, a fractional hit costs the truncated amount. A test should apply a hit smaller than the shield, then a second hit, and check that the second is still absorbed. It should also check that once the shield is exhausted, the modifier is removed and later hits pass through in full. Since each `AddDamageHook` call adds another subscription, how stacked subscriptions behave probably still needs a look.